The top bar UI tests patch two dimmers into the first listed show and then save. Because they save, they permanently change a show that other tests open expecting it to be as it was. That makes the suite depend on the order tests run in and leaves leftover state on disk. Each top bar test should work in a show of its own and remove it when it finishes, even if an assertion fails part way. The shared first show should stay untouched, so that other tests see it as they expect.

Right now `OpenWindowWithTwoDimmers` opens the main view model, calls `ProgramServices.OpenFirstShow`, patches two dimmers with `ProgramServices.PatchDimmers`, and then calls `main.SaveState()` so that Edit's changes come only from the faders. That save goes into whatever show was listed first. Each test ends with `window.Close()`, and nothing ever undoes the patch. Any other test that opens the first listed show afterwards finds two extra dimmers in it. The outcome then depends on test order and on what earlier runs left behind.

The cause is plain: these tests need a saved patch, but they borrow a shared show to hold it. I could try to snapshot the first show and restore it afterwards, but that means knowing its on-disk layout and copying it back correctly. The simpler route is to keep opening the first show, because that is what brings the window and the show manager up. Then I add a new show through `main.ShowManager!.AddAsync` under a fixed name, "Top bar", and wait with `ProgramServices.Until` until `LoadedShow?.Name` matches it. After that I run a `Frame()` so the UI settles before patching. All the patching and saving then lands in that show. The doc comment on the helper should say "a new show" rather than "the first show", plus a short note on why.

Cleanup goes in a small `Close` helper. It closes the window and deletes the show's folder recursively under `AppConstraints.ShowsPath`, combined with the show name. I am assuming a show's data lives in a folder named after it under that path. The test that already manipulates a folder and moves an `aside` back suggests shows do live as folders there, but I still need to confirm that `AddAsync` uses the name directly as the folder name. If it sanitizes or suffixes the name, the delete would miss it or throw. The window has to close first so nothing still holds the show open while its folder goes away.

Today the tap-tempo test and the fader-pill test call `window.Close()` only at the end. If an assertion fails, the window stays open and, under the new scheme, the "Top bar" folder would stay on disk. On the next run `AddAsync` would then meet an existing show of that name. So I wrap both test bodies in try/finally and call `Close()` in the finally. The third test already has a finally block that restores a moved folder and then closes the window. There I only swap `window.Close()` for `Close()`, keeping its existing restore step ahead of it.

One edge case: if `OpenWindowWithTwoDimmers` itself fails after `AddAsync` but before returning, no try block in the test covers it yet, and the folder leaks. I accept that for now. It is less likely than an assertion failing, and if it proves a problem the helper can clean up on its own failure later. Another edge case is a crashed earlier run leaving the folder behind. Whether `AddAsync` copes with a duplicate name needs a look.

As for what the tests pin down, the behaviour under test stays as it is. The pill counts one and then two changes and Discard All reverts the faders, four taps set roughly 100 BPM, and the third test keeps its existing checks. What changes is their footprint. After each test, the first listed show should be unchanged on disk and no "Top bar" folder should remain. Running the whole suite in any order should then give the same results.